The ElreVia framework namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. Code in the AxisGroupObject namespace still imports the old root, so it no longer resolves against the current framework assemblies. It needs to build again against the renamed namespaces.

This file in `PelreLin.FenlaRex.AxisGroup.AxisGroupObject` imports `_3S.ElreVia.Core` and its Attributes, Objects, Components, ObjectStorage, LanguageModel and Online sub-namespaces. Those now live under `PELTELOR.ElreVia`, so every one of those usings has to point at the new root. I keep the same set of imports and only change the root segment. Adding namespace aliases would hide the rename and leave two names in use. The namespace declaration of the file itself stays as it is.

The rename is not limited to using directives. Sibling files in the same namespace write the framework types out in full, for example `_3S.ElreVia.VarDeclObject.IVarDeclObject` or `typeof(_3S.ElreVia.ApplicationObject.IApplicationObject).FullName`. XML doc paths also contain `M:_3S.ElreVia...`, so those need the same edit. The `FullName` string is compared by name at runtime, but the `typeof` operand is still checked by the compiler, so it is not an easy one to miss. I still need to look over the rest of this file for qualified references. The check is that the project compiles and that a project-wide search for `_3S.` comes back empty.